The dialog that offers to jump to the next play-by-mail game where it is the player's turn has to keep compiling, and keep behaving as it does now, while other parts of the match code change. Its references to the matchmaking commands and messages (fetching reconnectable games, cancelling this game's turn, starting the next game's turn) are written as partial paths starting at `zen`. Those paths can bind to the wrong declaration once a nearer name `zen` can be reached from inside the match namespaces. They should always mean the top-level matchmaking types.

This dialog lives in `zen.src.match.monobehaviours.renderers.dialogs`. It names the matchmaking types by a leading `zen`: `zen.src.matchMaking.commands.GetReconnectableGames`, `ReconnectData` in two `foreach` loops, `zen.src.matchMaking.messages.CancelPBMTurn` when it gives up the current turn, and `PlayPBMTurnCommand` for the next game. C# resolves that first `zen` by searching outward from the innermost enclosing namespace. If any namespace or type called `zen` can be reached at a closer level, the rest of the path is looked up under it. That yields a compile error or, worse, a different type.

Changes elsewhere in the match code are probably making such a nearer `zen` reachable, or at least the risk is real. Before I settle on that, I still need to confirm which declaration is doing the shadowing. Either way, the fix belongs at the point of reference. Prefixing each of these paths with `global::` anchors them at the root namespace, so they mean exactly what they mean today whatever is declared in between.

I considered two alternatives. A `using` alias at the top would work, but it adds a new name for readers to trace and it is less explicit at each call site. Renaming whatever introduces the nearer `zen` would reach into other files for a problem that is only about lookup here. So I am going with the qualification.

Several other names in this file stay as they are: `solnerex.core.session.SessionProvider`, `cardinal.SceneName.Menus`, `Finder`, `HydraCameraFade`, and `ChangeScene`. They do not start with `zen`, so the same shadowing cannot hit them. The logic does not change either. The dialog still counts games other than `currentGameID` that are waiting on the player. It clears `previouslyVisitedGames` when no unvisited target is found, and it runs the same fade, scene change and turn sequence. Other files in the match namespaces that write `zen.src...` paths probably need the same treatment and still want a look.

The useful check here is a compile check. The project should build with whatever new `zen`-named declaration exists. A quick manual run should then show the dialog still finds the next waiting game and switches to it.